When the server reports a new online count for a team, the team header's online/total status label keeps showing the old online number. Some code updates the label's Text rather than calling setTextOnline, and that has no visible effect today. The label should show the current online count whichever way it is updated.

CGroupLabelUserStatus is a Label that paints both halves itself. The green left half draws "在线" plus a private m_strOnline field, which only setTextOnline sets. The gray right half draws "共" plus m_strAll. The inherited Text property is never painted. So a caller that refreshes the online count by assigning Text, which probably happens somewhere on the path where the group data update reaches the header, changes nothing on screen. I don't want to chase down and rewrite every such caller. I would rather make Text the one source for the online half: drop m_strOnline, have OnPaint draw Text directly, and have setTextOnline set Text to "在线" plus the count and then invalidate. That way both ways of updating the label stay consistent. Assigning Text on a Label probably already repaints, but I still need to check what string callers put in Text. If they pass only the count, the "在线" prefix would go missing.

The test should drive a real update. It builds a team with 3 users and 1 online and opens the group header. It then pushes a version item reporting userOnLineCount 2 through ModelData.modelGroupData.update and pumps messages. Finally it compares the pixels of the header's labelOnLine control against a reference label configured with setTextAll("3") and setTextOnline("2").